When a delta reply is applied onto an existing base object, list fields come out wrong. If the base already holds a list and the reply also carries that list, the reply's items are added to the old ones, so entries repeat. A base with badges "first-win" that gets back "first-win" and "scopa-master" ends up with "first-win" twice. The reply's list should replace the base's list outright, and fields the reply leaves out should keep their base values. This matters because delta-backed models such as badge lists currently fill with duplicates after each refresh.

The delta path in the foundation serializer falls back to FromJson when there is no deltaBase. Otherwise it calls JsonConvert.PopulateObject(json, deltaBase) with default settings and returns the base. Scalars such as definition and variant are simply overwritten, which is why the existing delta test passes. That test's response type, ABTestVariantDefinition, has no collection fields, so the case that breaks has never been exercised.

The cause is Json.NET's default ObjectCreationHandling, which is Auto. During population it reuses an existing non-null List<T> on the target and adds the incoming items to it instead of creating a new list. A reply therefore merges into the old list, and duplicates appear whenever the reply repeats items the base already had, which is normal because the backend sends the full current list. A delta reply means "this field's value is now X", and for a list that means the whole list.

I will pass a JsonSerializerSettings with ObjectCreationHandling.Replace to PopulateObject, and add a short comment saying that a value in the reply replaces the base's, lists included, while absent fields keep theirs. I considered two other options. One is to clear collections on the base before populating, but that would wipe lists the reply does not mention, which breaks the delta contract. The other is to deserialize fresh and copy across only the present fields, which duplicates what PopulateObject already does. The settings flag is the narrowest fix and keeps the "absent means unchanged" behaviour, because PopulateObject still only touches members present in the JSON.

Replace also affects nested objects. A nested object present in the reply is now built fresh rather than merged into the base's instance, so its unmentioned sub-fields no longer survive. I think that matches the stated rule, but any caller that relies on deep merging of nested objects still needs a look. The null-deltaBase path is unchanged.

For the tests, I need a response type that has a list. BadgedVariant has definition, variant and a List<string> badges, and VariantDeltaQuery now targets it. The Backend test double is hard-wired to ABTestVariantDefinition, so I will make it generic over the response type as well as the request type. I will also make Run generic over TResponse. It initializes result to null, so it needs a class constraint. The other tests then only spell out the extra type argument. The backend reply now always includes a badges array. ABTestVariantDefinition has no such member, and Json.NET probably ignores it under its default missing-member handling, so the non-delta and failure tests should be unaffected.

The delta test seeds the base with badges containing "first-win". The backend answers with "first-win" and "scopa-master". The test then asserts that the result's badges are exactly those two, in order. Under the old behaviour the list would hold three entries with a repeated "first-win", so this pins the replacement precisely. The test keeps its checks that definition stays "shop" from the base and variant becomes "shop-B" from the reply, which confirms that scalar overwriting is unchanged.